In multi-user stock take, a user can reopen a session after saving lines offline on the phone. When that happens, SUBMIT sends the earlier session's counts a second time. They go out once inside the restored lines that were added to or replaced, and again as separate earlier lines, so quantities come out inflated. For example, 12 earlier plus 1 scanned should post 13.

Each earlier line should be sent only once, by SKU and batch. Lines that were never touched should still be merged in on submit.

Separately, a line built by ADD or REPLACE from an earlier entry cannot be deleted from the list, and it should be deletable like any other line.

UserWiseDataCollection holds this user's and device's counts from an earlier session. It drives the ADD or REPLACE prompt, and at SUBMIT whatever is still in it gets posted alongside StockData. Today an entry leaves the collection only when it is scanned again and the ADD or REPLACE branch removes it. That removal exists only in memory. If the user saves offline and reopens the page, StockData comes back from the phone with the merged line (say 100003 at 13). The earlier data is fetched again from the server, so the 12 is back in UserWiseDataCollection and gets posted beside the 13.

The fix is to remove from UserWiseDataCollection every entry that a restored StockData line already covers. I match on SkuCode and BatchNo, case-insensitively, treating a null batch as empty. Matching on SKU alone is wrong: one SKU can have several earlier batch lines (100002 with SO2401 and SO2402). Only the batch that was actually added to or replaced is folded into a restored line, so only that one should be dropped. The other batch must still be merged on submit.

An alternative is to persist the removals on the phone. Deriving them from what was restored is simpler and needs no new storage, so I will compare against the restored lines. There are two loading paths, and I can't rely on which finishes first. The view assigns StockData from the local DB, and the view model deserializes the user-wise data from the server. So the filtering has to be a public method on the view model. It gets called right after the collection is assigned and again from the view right after it sets StockData. Running it twice is harmless. The comment at the SUBMIT merge also needs updating to mention this third way entries leave the collection.

The delete problem is probably a different field. When vmItemData is built from itemdataEXISTING in both the ADD and REPLACE branches, ExpiryDate is never set. Lines created by a normal scan probably carry a non-null value, and delete probably depends on it. Setting it to an empty string in both branches should make these lines deletable.

Tests should cover three things. First, an ADD-built line for a batch item can be deleted. Second, with an earlier 100003 and an untouched earlier 100005, a session that adds to 100003, saves offline, reopens and submits posts 100001/1, 100003/13 and 100005/2, three items in total. Third, an earlier batch line added to or replaced still asks for its batch on the next scan.